When a border is previewed and no converted copy is cached yet, the cached 64-pixel-wide image is built from the wrong source picture. The border item already carries the path of its own image file, but the conversion reads from another path instead. As a result the cached border may be wrong or cannot be made at all, and every later preview reuses that result. The converted border should always come from the border item's own image file, in every place the cache is filled, so previews show the border the user actually chose.

In this file there are four places that fill the border cache. Each builds convertpicDir from the base directory, "image\border\convert\", the path name and "_" plus item.border_w. When that file does not exist, each one calls FormPublicMethod.OnConvertPicture with showpicDir as the source and a target Size of 64 by item.border_w. It then saves the bitmap to convertpicDir and disposes of it. The source should be the border's own image, and that is item.file_path. Whatever showpicDir holds at that point, it is not reliably that file, so the cache can be filled from the wrong picture or the conversion can fail.

The fix is to pass item.file_path as the source at all four call sites and leave the rest alone. That means the same cache check, the same target size, the same save with the separator replacement, and the same dispose. I don't want to add any new path variable, because the item already names its file. The sibling code has the same fault, so it needs the same fix. Two places pass fileName where they should pass unit.file_path. Another sets src_path to the converted cache path itself, so it tries to read the file it is about to create. That should become item.file_path too.

Some edge cases still need a look. If item.file_path is empty or points to a file that is missing, the conversion will now fail on that path. I should check how OnConvertPicture reacts to that. Also, a cache file is only written when it is absent. Any converted files already made from the wrong source will stay in use until they are deleted. I should decide whether to clear the convert folder. The key includes border_w, so each width gets its own file.

A test should start with no cache file for a given border and width. It should then check that the saved file is 64 pixels wide, is border_w pixels high, and matches a conversion of item.file_path. A second run should reuse the saved file and not convert again.